New profiles are created with a starting coin amount written as a bare 100 in the profile selection code, while the game already has a shared place for configuration values like this. If the designers change the starting money, this spot will quietly disagree with the rest of the game. Starting coins for new profiles should come from the shared game configuration. The profile button layout loop uses an unclear counter name, and the load path keeps a throwaway temporary. Both should read more clearly, with no change in behaviour.

When a new profile is created, the code builds a `ProfileData` with the next free number from `ProfileSaverLoader.GetAvailableProfileNum()`, the given name, an empty pet list and the starting item lists. It then sets `profile.coins = 100` and saves. That 100 is a magic number. The game almost certainly has a single starting-money value elsewhere, and it probably lives in `Constants` as `STARTING_MONEY`. I still need to check that this constant exists and holds the same value, because otherwise new profiles would start with a different balance. Pointing at the shared value keeps one source of truth, and that is the real fix here.

While I'm in this file I want to tidy two small things, with no behaviour change. The first is in the load branch. It looks up the saved profile with `Find` on `_selectedProfileNumber`, stores its `profileNumber` in `numTemp`, and passes that straight into `appMain.LoadProfileNumber`. The temporary adds nothing, so I'll pass the expression in directly. The lookup, and the comment above it about `Find` returning null, stay exactly as they are. The second is in the button-building method, where the counter `num` does double duty. It positions the create-new button at slot zero, and then it indexes `GetProfileList()`, names the buttons `slot_N`, and offsets each profile button by one row. I'll rename it to `profileIndex`, which says what it counts. The arithmetic stays the same: the create-new button at multiplier zero, each profile at index plus one, names built from the index.

I thought about a broader cleanup of the loop, such as turning it into a `for` or dropping the inner `_numberOfProfiles > 0` check. The `while` condition already guarantees that check is true, so it is redundant. But restructuring control flow in a rename pass mixes concerns and makes the change harder to review. I'll keep the loop shape and only rename.

Nothing outside this file should need to change, as long as the constant is already defined and reachable from this namespace. A test should create a new profile and assert that its saved `coins` equals the configured starting money. Changing that configured value should change the result. A second check should confirm that, with several saved profiles, the buttons keep the same names (`slot_0`, `slot_1`, and so on) and the same vertical order below the create-new button. Loading an existing profile should still load the matching profile number.